In the shop screens, the field that holds the instantiated buy-more-coins sub-screen is called `tempObj`. That name hides what it holds, and it isn't temporary, because it stays a public field. It should be named for its purpose so the shop scripts read clearly and consistently.

In ShopScreenGUIItemsManager, the "more coins" path finds and hides the scroll camera. It then instantiates SubScreenPrefab into the public field `tempObj`, takes its ScreenManager, and sets the delegate and the default screen "BuyMoreCoinsScreen". The object lives on as a public field, so "temp" is wrong. The other shop scripts (the stadium and player scroll managers) use the same pattern with the same field name, so I'm renaming it to `coinScreenObj` in all of them to keep them consistent. A local variable wouldn't do, because the field is public and probably serialized or read elsewhere. I'm leaving the shared instantiation code alone for now; pulling it into a helper would be a separate refactor.

The rename only changes a name, not behaviour. Because the field is public, I still need to search the project for any other reference to `tempObj` on these classes. Unity serializes public fields by name, so any value assigned in the inspector would be lost. The field is assigned at runtime, though, so that probably doesn't matter. To check it, opening the buy-more-coins sub-screen from each shop screen should still work.